Many model classes in LorvaRio.Nsx.Policy.Model compute GetHashCode from a list's reference instead of its contents. Two objects that Equals treats as equal can therefore hash differently. That breaks dictionaries, hash sets and deduplication. Equal objects need equal hash codes.

Right now this class's GetHashCode mixes in TunnelStatistics.GetHashCode(). On a list that is the default reference hash, and the existing comment admits as much. The other files' comments say GetHashCode uses these lists' reference hash, and Equals here probably compares these lists with SequenceEqual. So two instances holding separate but equal lists are Equals-equal yet almost always hash differently, which breaks the hash contract. The same pattern shows up in many sibling models, with Results, Tooltip, Subnets and RelatedErrors, so they all get the same treatment.

SequenceEqual is ordered, so I fold each item's hash into the running value in order using the existing multiply-by-59 scheme, with 0 for a null item. A null list still adds nothing. I avoid an order-independent combination such as XOR because it would weaken the hash for no gain. A test should check that two instances built with distinct but equal lists return equal hashes, and that a list containing null items hashes without throwing.